The timeline scrolling code, like other schedule code, carries explicit casts that do nothing. The clearest are the (double) casts on minute counts passed to DateTime.AddMinutes. They add noise, probably trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. The code should read cleanly, and scrolling and date results must stay exactly the same.

In this file, three spots turn a minute count into a DateTime by calling DateTime.MinValue.AddMinutes with an explicit (double) cast: previousValueInMinutes when the thumb is not centered, this.valueInMinutes when computing scrollPos, and value in FromScrollUnits. AddMinutes takes a double. The declared types of these operands are probably an integral type that converts implicitly to double, so the cast is redundant and dropping it changes nothing at runtime. I will confirm the declarations before removing the casts. If any of them were decimal, there would be no implicit conversion and the cast would have to stay.

The same cleanup applies elsewhere: interface self-casts on ToolTipItem, UIElement casts on ControlUIElement and flatList entries, and repeated Appointment casts where appt already holds the value. A test should confirm that FromScrollUnits and scroll-to-date positioning return the same DateTime values as before for a few minute counts, including zero.